The DocMan release and connection code no longer compiles against the updated data-access layer. The status-matched result of checking in an existing document is now returned as an output, and the bare connection type name resolves ambiguously. The code should build again and behave exactly as before.

When a document is checked out, the release path calls dataAccess.CheckInExisting with "RELEASE" and true, and passes isStatusMatched by ref. The method now appears to declare that argument as out, so I pass it with out. With out, the callee must set the flag, so any value the caller sets beforehand is ignored. I still need to check whether anything after the call relied on that initial value. The sibling CreateAndCheckInDocument call in the other DocMan file moves to out in the same way. The tab-activation path creates Globals.AGlobal._gConnection when it is null. That call to new WelralinConnection(true, false) is probably ambiguous now that a second type with the same simple name is reachable.

I fully qualify it as Welralin.Fnd.DataAccess.WelralinConnection at that one spot. The other option is adding a using alias, which the other file does for WelralinSwitchCulture. Qualifying keeps this fix local. A test should confirm that a released check-out still sets checkInSucceeded from the call's result. It should also confirm that a missing connection is created once and then reused.